The Extras menu still sends players to sections through the old section identifiers (GameSectionId.ExtrasMenu, SettingsMenu, HighScores). The rest of the menus, including the main menu and the new settings and controls screens, are moving to a single set of game-state identifiers. Extras should register and navigate with that same set so its buttons reach the right screens.

Today ExtrasSection passes GameSectionId.ExtrasMenu to its GUISection base, and its Settings and High Scores buttons write GameSectionId.SettingsMenu and GameSectionId.HighScores into BaseGame.NextGameSectionId. The main menu already routes to Extras, Loading and Shop through ExtendedGameState, and the new SettingsSection and ControlsSection register as ExtendedGameState.Settings and ExtendedGameState.Controls. If Extras keeps the old ids, the main menu's jump to Extras probably won't match this section's registered id, and the Settings button probably won't reach the new settings screen. So I switch all three to ExtendedGameState.Extras, Settings and HighScores rather than keeping a mapping between the two id schemes; one enum is simpler than translating on every transition.

The other button handlers, such as OtherGamesButtonClick, and whatever the settings screen's Back() targets still need a look so every path into and out of Extras agrees. The backgrounds and ButtonInputsControls usings look unused here, so I'll drop them. A test should check that a section built from ExtrasSection reports ExtendedGameState.Extras and that clicking Settings and High Scores sets NextGameSectionId to ExtendedGameState.Settings and ExtendedGameState.HighScores.